The shared element base exposes input-handling hooks under opaque names such as `mth` and `kiy`, and other helpers under names like `Gi`, `Bp` and `ald`. Anyone reading an element's event handler, like this meter's, cannot tell what these calls do. They should have descriptive names so the handlers read clearly, with no change in behaviour.

In the meter's event handler, an event first has to pass the `exs` check on `Visuelembase`. The handler then calls `mth(Data, GlobalContext)`, fetches the event point and maps it through the handle resolver. At the end it calls `kiy(result, visuEvent, Data, this, GlobalContext)` with the final result, and the comment notes this happens even for misses outside the hit area. These two calls bracket the handling of one event, one at the start and one at the end, so I am naming them `BeginInputHandling` and `EndInputHandling`. Adding wrappers next to the old names would leave two names for one thing, so I am renaming the members on `Visuelembase` itself and updating every caller.

The rename has to go through every element that calls these members. The date-range selector, the 3D path, the win-controls spinner and the date-time hit test call `kiy`. The spinner also calls `mth`, and it and the date-range selector call `Gi`, which becomes `GetVisuMode`. I am also renaming `Bp` to `StatesEqual` and `ald` to `IsUpdateRequired`, at least where the call sites make their meaning clear. Argument order and types stay the same, and so does the 3D path's `handled & !reported` guard. `exs` and `GetEventPoint` keep their names here. A build that compiles is the main check. Existing input tests should still pass, including a miss outside the hit area, which still reaches `EndInputHandling` with a false result.